Three geometry bugs in ADEVirPrim need fixing. CreateCircArc on three collinear points does not put the centre at the midpoint of the chord. IsPointOnPrim misses a point primitive hit at equal coordinates, and its test for lines is too loose. Callers doing hit testing and arc fitting get wrong answers today.

In CreateCircArc, the collinear branch (when Math.Abs(c) is below 0.000001) mixes up its indices. It averages x3 with x2 and y2 with y1. Then control falls through anyway: c is inverted and _p1 is overwritten by the general formula, which divides by a near-zero value. I want the branch to average the two end points, x1/x3 and y1/y3, and the general formula moved into an else so it cannot overwrite that result. _r then comes from the real midpoint. In IsPointOnPrim, the point case uses ReferenceEquals, so a separately built ADEPoint at the same coordinates never matches. A distance below 0.0001 is better.

The line case compares the output of Direction exactly, which is fragile for floating-point input. I would rather use the cross product against a tolerance scaled by the segment length, which is a perpendicular-distance check, and keep the existing bounds check on the distances to the end points. A test should pin down the collinear centre, a point hit, a line end point counting as on the line, and a nearby point that is not collinear being rejected.